The two `MatchesCodeStack` overloads in `ExclusionProcessor` can only be called as plain static methods, with the exclusion passed in as a regular argument. Callers want to write `exclusion.MatchesCodeStack(stack)` on a `CodeExclusion`. Both forms should work, the frame-list and string-list overloads alike, and the matching behaviour should stay exactly as it is.

Today both overloads take `Assess.CodeExclusion exclusion` as an ordinary first parameter. One takes a list of `ProtectionRuleSampleStackTraceElement`; the other takes a list of strings already in module!class.method form. The class is already `public static`, so both can become extension methods by marking the first parameter with `this`. I prefer that to adding instance wrappers, because `CodeExclusion` comes from the message types and I don't want to touch it. Existing static calls keep compiling. Neither method body changes, so the stop-at-first-denylisted-frame rule and the empty-stack handling stay as they are.

I am also moving the `Assess` and `AssessActivity` aliases inside the namespace block. Other files in this namespace are gaining `using DalteNo.TeamServerMessages;`, and scoping the aliases locally probably keeps name lookup predictable. Call sites still need a check so that `using LanlaTra.Product.Shared.Exclusions` is in scope wherever the extension form is used. A test should call each overload both ways and assert the results are identical, including for an empty stack.